In the industrial enterprise data-entry form, the solid-waste fields and the treatment-facility removal-efficiency fields give no feedback while the user types. Generated, utilized, disposed, stored and dumped amounts can contradict each other, and an efficiency can be out of range, and the user only finds out at save time. Each of these fields should be checked as soon as the user leaves it. A failing value should turn red and a message should appear in the form's message label. Once the value is fixed, both should clear. Catching errors at the field speeds up entry and makes the save-time failures easier to understand.

Right now this part of the form, frmDatacollectionIndustryGeneral, creates the numeric text boxes and sets only their input type, numLength, size and tab index. No Leave handler is wired to them. The treatment-facility removal-efficiency boxes for TVOC, CC, TX and TL (the mtb…SSQCXL_ZLSS controls) and the solid-waste amounts have no check at the field. That covers mtbGF_ZHLYL, mtbGF_CZL, mtbGF_ZCL, mtbGF_QDDQL, their WNXC counterparts where they exist, and mtbGF_CSL_WF. Validation only happens when the save path runs isValidator, which is too late to be useful feedback.

The groundwork already exists in the partial class. getDec reads a control's trimmed text as a decimal and treats blank or non-numeric text as 0. showCheck colors the given control black or red and sets lblMessage to either an empty string or the failure message. checkCSL compares a generated amount against a discharged amount. Leave handlers are being added there for the fields on this form; going by their names, they are mtbRLM_PJLF_Leave, mtbWF_CSL_Leave, mtbGF_ZHLYL_Leave, mtbGF_CZL_Leave and mtbGF_CSL_Leave. What is missing is the hookup: each box needs its Leave event subscribed in the designer code.

I don't want one handler per control. Related fields share a rule, so they share a handler. mtbGF_ZHLYL and mtbGF_ZHLYL_WNXC both go to mtbGF_ZHLYL_Leave, and mtbGF_CZL and mtbGF_CZL_WNXC both go to mtbGF_CZL_Leave. mtbGF_ZCL and mtbGF_QDDQL go to mtbGF_CSL_Leave, which is also attached to mtbGF_CSL in another part of the designer. That fits a balance check between the generated amount and the amounts that account for it, so any of those fields can re-run it. The four removal-efficiency boxes reuse mtbRLM_PJLF_Leave, which is also attached to mtbGTRLPJHLL. That only works if that handler validates a generic range through the sender rather than one specific field. I need to confirm this before reusing it. If it is hard-wired to a single control, I need a separate percentage handler instead. The same question applies to mtbGF_CSL_WF and mtbWF_CSL_Leave, which is also wired to mtbGF_XCL_WF and mtbGF_QDDQL_WF elsewhere.

A few edge cases matter. Because getDec treats empty fields as 0, leaving a field before its partners are filled must not raise a false alarm. For example, a utilization value entered while the generated amount is still blank must not be flagged, so each rule needs to skip or tolerate that. showCheck clears lblMessage whenever a check passes, so a correct field can wipe a message still relevant to a different red field. That is acceptable for field-level hints, since isValidator stays the final gate. When a shared handler fires, the red highlight should land on the field that is actually wrong, not just on the sender, and it must return to black once the numbers balance again.

The wiring has to match the handlers exactly, or the designer partial won't compile. Other designer partials for this same form are being updated in the same way, for example the GF_*_WF disposal fields, the iron and steel average-content field and a grid CellClick. I should keep those consistent so that the same rule isn't attached in two places with different handlers.

For testing, I will enter a generated amount smaller than utilized plus disposed plus stored plus dumped, leave one of those fields, and expect red text and a message in lblMessage. Then I will correct the value, leave the field again, and expect black text and an empty label. The same goes for an out-of-range removal efficiency on each of the four ZLSS boxes. Leaving fields blank should produce no error. Saving with bad data should still be rejected by isValidator.